When a slot is reassigned to a different item while a cooldown is still running, the countdown text and fill keep showing the old item's timer. When that timer ends, the overlay is hidden and the new item's in-cooldown state is cleared by mistake. Each cooldown should affect only the item it was started for.

Right now `coolDown` reads `mvo` every time it needs the item. The loop writes the remaining time into `m_txt_cd` and `m_s_cd.fillAmount`. After the loop it hides both objects and sets `mvo.isInCd = false`. If `mvo` changes partway through, the coroutine keeps drawing a timer that belongs to some other item. At the end it clears `isInCd` on the new item and hides that item's overlay, even if the new item has its own cooldown. The root cause is that the coroutine never records which item it started for.

I capture `mvo` in a local when the coroutine starts. While `mvo` differs from that local, the loop only yields and does not touch the UI. At the end it hides the overlay only if the slot still shows that item. It always clears `isInCd` on the captured item, so the old item does not stay stuck in cooldown. Stopping the coroutine whenever `mvo` is set is the other option, but then `isInCd` on the old item would never be cleared. The timing fields `mCDStartTime` and `mCDTotalCd` are still shared per slot, so the setter probably needs a look.

A test should pin down three things. Swapping the item mid-cooldown leaves the new item's `isInCd` and overlay untouched. The old item still ends up with `isInCd` false. The no-swap path behaves as before.